The server's dependency-injection setup is broken. Asking the container for the server background service fails because its registration resolves the same type it registers. Nothing registers it as a hosted service, so the server never starts its loop even when the container builds. The registration chain also calls grouping steps for networking, sessions, analytics, handler-number selection and message handlers that don't resolve here, plus a network-object-behaviour step the server no longer wants. The server's one public registration call should build a complete container, run the background service on startup, and give each session its own id translation.

Today the public extension chains several grouping calls: AddSessions, AddHandlerNumberSelection, AddAllMessageHandlersInAssemblies and AddNetworkObjectBehaviours. After them it forwards IServerConnectedClientsProvider and IClientConnectionProvider to ServerBackgroundService. The background service itself is registered with a factory that asks the provider for ServerBackgroundService. That is a self-reference, so resolving it, or either interface forwarded to it, cannot succeed. Nothing hands it to the host as an IHostedService either, so even a working registration would never start it.

My fix is to register ServerBackgroundService as a plain singleton and then add a hosted-service registration that forwards to that singleton. That way the two interfaces and the host share one instance. I'm not using AddHostedService<ServerBackgroundService>() alone, because that would create a second instance separate from the one behind the client-provider interfaces, and connected-client state would split. I'm also dropping the AddNetworkObjectBehaviours step along with the ConnectionLoops and ConnectionProviders usings, which this file probably no longer needs. Whether anything else still relies on those behaviours needs a look.

The grouping helpers the chain relies on I'll define as private extensions in this class, so the wiring reads in one place. AddNetworking brings in the client connection factory, the default message processor and IDispatcher. AddAnalytics maps IAnalyticsService to AddSingleton<IAnalyticsService, AnalyticsService>. AddSessions adds SessionsConfiguration options, the SessionManager singleton that ISessionManager already forwards to, the session factory, SessionMapper and the JSON persistence service. AddHandlerNumberSelection registers and configures the message-type and attribute providers against the assembly holding Message. AddAllMessageHandlersInAssemblies registers ServerMessageHandler handlers from the given assembly. AddIntSelection registers GuidToIntTranslation. AddNetworking and AddIntSelection probably sit earlier in the chain, and I need to confirm they are actually called there.

Lifetimes matter here. GuidToIntTranslation has to be transient, so every session gets its own instance and its int ids start at 0. A singleton would leak numbering across sessions, so I'll leave a comment saying so. SessionClients is transient for the same per-session reason. SessionManager, SessionMapper and the persistence service are singletons because they hold server-wide state. The other new hosting files register listeners and file services on their own, so this method should not take on anything beyond core server wiring.

A test should build the provider with ValidateOnBuild and ValidateScopes and confirm there is no resolution failure. It should check that IHostedService contains ServerBackgroundService and that this is the same instance returned for IClientConnectionProvider and IServerConnectedClientsProvider. It should also check that two resolutions of GuidToIntTranslation give different instances, while SessionManager and ISessionManager give the same one.